The dimension set's change notifications are unreliable. AddRange raises one Add event listing every item passed in, including items that were already present, so listeners see duplicates. SymmetricExceptWith changes the set without raising any notification. UnionWith checks for null items only later, via the dispatcher, after the union has already happened, so a null can end up in the set. Notifications should reflect only real changes. Null items must be rejected up front, with nothing changed.

AddRange currently ORs the result of each _collection.Add into a flag. If anything was new, it raises a single Add event whose item list is the whole input array. That array includes items that were already in the set, so listeners think those items were added again. I will record which items Add actually accepted, keep returning true when at least one was new, and raise one Add event per accepted item. I am choosing single-item events over one multi-item event because many WPF consumers, such as CollectionView, throw on range actions. A call in which nothing is new raises no event, as before.

SymmetricExceptWith just forwards to the HashSet and never notifies. A symmetric difference can add and remove items in the same call, so Count alone cannot tell whether the set changed. I will snapshot the contents beforehand and raise a Reset only when the set no longer SetEquals the snapshot. UnionWith can keep comparing counts, since a union only grows the set.

UnionWith currently queues Contract.Requires on the dispatcher with BeginInvoke. That check runs after the union, and it fails when Application.Current is null. I will materialise `other` into a list once, so a lazy sequence is enumerated only once, then throw ArgumentNullException if any element is null, and only then union. Other methods that may accept null probably need a look too.

Tests should cover these cases. AddRange with a mix of existing and new items raises Add events for the new ones only. SymmetricExceptWith raises Reset only when membership actually changes. UnionWith with a null item throws and leaves the set unchanged, even when no Application exists.